Many wrapper setters store a managed-object wrapper into the raw spec field through an awkward double cast, first to ManagedObject and then to ManagedObjectReference. This clutters dozens of generated-looking setters. Assigning the wrapper straight to the reference field should just work, with unchanged behaviour.

Each of these setters, such as datastore, host and pool here and entity, network, task and others elsewhere, caches the wrapper in its xEx field. It then writes the reference into _wrapped by upcasting to ManagedObject and explicitly converting to ManagedObjectReference. The conversion seems to be explicit only, and probably reachable only through the base type in this form. That forces the two-step cast everywhere a wrapper becomes a reference. I want the setter to be a plain assignment, so the conversion from a wrapper to ManagedObjectReference has to be available implicitly. Whether that means changing the operator on ManagedObject or adding one elsewhere still needs a look.

I prefer this to a helper call in every setter. It keeps each setter a one-liner, and the same edit applies mechanically across every wrapper file. Every file with the cast must be updated together. The implicit conversion must treat null exactly as the explicit path did, so that clearing a property still clears the reference. Tests should check three things: after setting, _wrapped holds a reference equal to the wrapper's own reference; the getter and the raw field agree; and assigning null behaves as it did before.